Calling ToggleLoading(false) on the loading manager does nothing. The loading screen stays up and nothing is told that loading has finished. Hiding should actually take the loading overlay down and stop it blocking input. It should also notify listeners, so the game flow can continue once loading ends.

Today the coroutine behind ToggleLoading only has a real branch for showing. When the state is true it enables the canvas and the raycaster, activates the parent object, and breaks out. When the state is false it falls straight through to a yield break, so the overlay stays visible and keeps catching raycasts. The doc comment already admits that only showing takes effect. The fix is for the false path to mirror the true path: disable the canvas, disable the raycaster, and deactivate the parent.

After hiding, I raise the static OnLoadingDisabled event. I guard it with a null check because it may have no subscribers, and the new tests reset it to null. That matches the move in ManagerScenes toward null-safe invokes. I raise the event only after the UI is hidden, so listeners see a settled state.

A test should pin down four things. Toggling false after true leaves the canvas and raycaster disabled. It leaves the parent inactive. It fires OnLoadingDisabled exactly once. With no subscriber, it does not throw.